GetPSID cannot find a student whose stored name is longer than twenty characters. The name goes in with a fixed Varchar2 size of 20, so it can be cut or rejected before PS_VALIDATEPSID runs. Full names, which are often longer, should match like short ones do.

Right now the PS_VALIDATEPSID call declares all four inputs as Varchar2 with size 20. That includes StudentName and GuardianName. A full name such as "Venkata Lakshmi" plus a surname easily passes twenty characters. The provider may then cut the value or refuse it, so the lookup misses a student who really exists. Mobile numbers and DOB strings fit comfortably, so I will keep their size of 20. I will drop the explicit size only on the two name parameters and use the constructor that takes type and value, so they bind at their full length. Raising the fixed number to something like 50 or 100 would only move the limit to a new place. I will also rewrite the comment about sizes to match.

The existing GetPSID test already checks the short-name match, the wrong-mobile case and the invalid month. I will extend it. It will update the student's name in sysadm.ps_aes_student to a name longer than twenty characters, then call GetPSID with that full name and the same mobile, guardian and DOB. It should return exactly one row whose EMPLID is the student's. The guardian name in the test stays short, so the guardian path is probably only exercised indirectly.